Loading saved settings from a file can crash the spectrometer app. When the file holds 0 for a rise or flat-top time, assigning it to the control throws because the control's minimum is 1. A differential-gain step of 0 throws, and a negative step produces a negative array size. Separately, when setting the differential gain fails during optimization, the failure is not reported as an error, and the error state carries over into later runs. Loading should always succeed with in-range values, and each optimization run should report its own outcome.

Right now the load path clamps `rtt` and `frtt` only when they are below 0, setting them to 1. A value of exactly 0 therefore gets through, and the NumericUpDown throws because its minimum is 1. I'll change both tests to `< 1` so anything under the minimum becomes 1. `dgs` comes in with no check at all and is used as the divisor in `n = ((int)(dgh - dgg) / dgs) + 1`. With 0 that throws. With a negative value, `n` can go negative and the array allocations for `xdgain` and `yfwhm` fail. I'll clamp `dgs` to 1 through 255, which the step control accepts. The 255 ceiling also keeps the value inside the control's range when it is assigned later. Clamping follows what the file already does for the other fields, rather than rejecting the whole file.

In the optimize path, when `!ok`, `EndOptimize()` runs first and `errorcode = -1` is set afterward. EndOptimize probably branches on errorcode, so it takes the success path, and only the "Set differential gain failed" line tells the user anything. Nothing resets errorcode afterward, so it stays at -1 for later runs. My fix is to set errorcode before calling EndOptimize, and to reset `errorcode = 0` at the start of `buttonOptimizeDifferentialGain_Click`, next to `stopOptimize = 0`. I still need to check whether other entry points that call EndOptimize also need a reset.

Tests should load files with times of 0 and negative times and expect the loaded value to be 1. They should load step values of 0, negative, and 300, and expect 1, 1, and 255, with array lengths that match. They should also check that a failed gain set leads EndOptimize down its failure branch, and that the next run starts with errorcode at 0.